When a level's details are copied from another, some fields are not carried over. These are the per-storage PVP reward drops, the required class and the goal time, so the copy silently falls back to defaults. Copies should keep every level setting so duplicated levels behave the same as their source.

The copy routine in LevelDetails assigns fields one by one from pLevelDetailsToCopy. It already handles the basic rewards (wood, iron, elixir), the three star score goals, the description, the tip and the win requirements. It never touches softCashStoragePVPRewardDrop, woodStoragePVPRewardDrop, ironStoragePVPRewardDrop, elixerStoragePVPRewardDrop, requiredClass or goalTime. Those fields were probably added to the class later, and nobody extended the copy to match. A copied level therefore keeps whatever defaults those fields were initialised with, and that shows up as wrong PVP loot, a missing class gate or a lost time goal.

I'll add explicit assignments next to the related fields: the storage drops after the rewards, requiredClass with them, and goalTime after the star goals. That keeps the existing hand-written style instead of switching to reflection or a memberwise clone, which could change how the base class data and references are handled. If any of these fields are reference types, the copy will share them. I still need to check whether that matters, and whether other fields are also missing. A test should fill every field with a non-default value, copy it, and assert each one matches, including the new six.